World cup cheering needs to hold up when more than one team takes part. Each team should be able to cheer a given match once, and a second cheer on the same match should be refused with the world cup invalid-state error. When a team asks for its cheers on that match, it should see exactly one entry: its own pick, never another team's. The match's running totals should also add up every team's stake on the side it backed. Today nothing checks this with two teams, so a cheer leaking between teams or a lost stake would go unnoticed.

The server tests build their `GameServer` by loading `world.json` inline and passing the result straight into the constructor. The test class never keeps the `World`. That is enough for tests that only talk to the server through packets. It is not enough here: I need a second account and team to exist before connecting, and afterwards I need to read the match's stored totals. So the first step is to load the world into a readonly field, `m_world`, and hand that same instance to the server. The server then works on the object the test inspects.

For the second team I can use what the world object already offers. `AddAccount("wnc01", "wnc01")` gives a JSON account, and `CreateTeam` with a `CPT_TEAMCREATE_UB_RQ_TEAMCREAT` gives it a team. That request carries a name and one license player index, 1, which is probably the smallest valid creation. The existing user 1 is the first team. I read the new user's serial from `other["m_serialUser"]`, so I don't hard-code an id that the world assigns.

Each team then runs the same flow. It connects, says hello to the lobby, and sends a `CPT_MATCH_UB_RQ_MATCH_BETTING` for game 5101, match 7002 with a fund of 100000. The teams differ in winner pick (3057 against 3082) and in `modeWhere` (1 against 3). The first send must succeed. An identical second send must come back as `ERRORCODE_PACKET_WORLDCUP_INVALID_STATE`, which pins down the once-per-team rule. I then ask for betting info on that match. The response must hold exactly one entry, and its `m_serialTeamWin` must be that team's own pick. That is the part most likely to go wrong: the server could key cheers by match alone and hand the second team the first team's record, or refuse the second team's cheer as a repeat. I haven't checked how the server stores cheers or keys them by team, so that still needs a look.

For the totals, I find the single `T_stMatchBettingInfoMatchs` record whose key's `m_serialMatch` is 7002. I expect both `m_n64SumFundWinHome` and `m_n64SumFundWinAway` to equal 100000. That assumes the two `modeWhere` values, 1 and 3, land on home and away, or that the two different winner picks are the home and away sides. I should confirm which field the server really uses to choose the side before trusting those numbers. I read the values through `WorldValues.Number`, since stored JSON numbers may not come back in one fixed type, and compare them as decimals.

Each team's socket is disconnected before the next team connects, so the two sessions cannot share any per-connection state. `Single` on the totals record also checks that the match has one aggregate row, not one per cheer. The test needs `System.Linq` for `Single`.

Other tests in the suite are being adjusted alongside this change for mail, news and sponsor behaviour. They don't touch this flow, so this test only has to stand on its own against the shared world file, in particular on game 5101 and match 7002 being open for cheering there.